When a pick lands on a face inside a linked model, the face frame (origin, axes and normal) comes back in the linked model's coordinates. Placed pipes or fittings then end up offset or rotated in the host. The frame should be in host space, like the picked point already is.

Right now the getter builds `faceFrame` lazily. It does this once, when the face and intersection exist, by evaluating `FaceFrameHelper.Create` at the intersection's `UVPoint`. The comment claims no link transform is needed because the frame comes from UV parameters. That is wrong. The UV evaluation happens in the face's own model, so for a linked face the resulting origin and axes sit in link space. `GetPoint` already maps linked results into host space, so the frame and the point disagree whenever `GetLinkInstance()` is non-null.

My fix is to keep building the frame from UV as now. When a link instance exists, I'll take its `GetTransform()` and rebuild the frame. The origin goes through `OfPoint`. `BasisX`, `BasisY` and `Normal` go through `OfVector`, so that translation doesn't corrupt the directions. Doing it at creation time means the cached frame is already in host space. Host faces are untouched.

A test should pick a face in a translated and rotated link. It should assert that the frame origin equals `GetPoint` and that the normal matches the host-space face normal.